Evaluating a formula whose text ends in an opening parenthesis, such as "2*(", makes the evaluator fail with an index error instead of returning a value. A trailing '(' should be tolerated like any other unclosed group, so truncated or half-typed formulas don't crash callers.

In FormulaEvaluator, when a '(' is found, the group scan sets start to indStart + 1 and reads characters in a do-while loop. It tracks depth so that only the matching ')' closes the group. The loop body reads a[ind++] before any bounds check. When the '(' is the last character, ind is probably already at a.Length on entry, so that first read goes past the end and throws. The loop's ending check never gets a chance to run.

I'll turn the do-while into a plain while on ind < a.Length, so an empty remainder skips the body entirely. That is simpler than adding a separate guard before the loop, and it keeps one bounds check. After the loop, closed stays false and ind - start is 0, so the existing unclosed-group branch appends nothing. Unclosed groups that do have content still go through that same branch. I'll extend the negative-operand test with EvaluateExpression("2*(") and expect 0.0.